The check for stock balances whose absolute value exceeds a maximum never flags anything. Both the count and the detailed list by product and warehouse come back empty even when some balances are clearly over the limit. Out-of-range balances should be counted and listed.

Both queries group stock_movements by product and warehouse, sum the quantities cast to REAL, and keep groups where ABS of that sum is greater than @maximum. The parameter is bound with ToDb(maximumAbsoluteQuantity), which probably sends the value as text. In SQLite an aggregate expression and a bound parameter have no column affinity, so nothing converts one to the other before comparing. A REAL compared with TEXT always sorts lower, so the HAVING condition is never true. The count is always zero and the detail query returns no rows.

I could change ToDb or bind a double for this parameter. But ToDb is probably shared by other callers that expect text. So I keep the binding and cast @maximum to REAL inside both HAVING clauses. That puts both sides in the same numeric type. The ORDER BY on ABS(balance) stays as it is.

A test should insert movements whose summed balance is above and below the maximum, including negative balances. It should check that the count and the listed rows include exactly the groups whose absolute balance is strictly greater than the maximum, and exclude a balance exactly equal to it.